The media server code in the DMCStack.MediaServer namespace has built up clutter that makes it harder to read and that the compiler keeps warning about. The field behind ServerManager has a misspelled name. Several COM catch blocks compute an error code that nothing reads, and a running result-length total is kept but never used. There are redundant casts on calls to Marshal.ReleaseComObject and on device property access, and a variable that is declared as null and then assigned on the next line. I want this cleaned up so the code reads plainly, with no change in behaviour.

In the Server class the ServerManager property is backed by a field named _serverManger. The typo is harmless, but it catches the eye every time someone reads the class. Because the field is private and only the property touches it, I can rename it to _serverManager without affecting anything outside the class. The public property name stays ServerManager, so callers such as the manager's object initializers that set ServerManager = this keep working.

Each of the container-browsing methods has the same dead code. Every COMException catch logs the exception and then assigns (uint)exception.ErrorCode to a local errorcode that is never read. Some of those catches then break and some don't, depending on the method. In the paging loop that walks a container's children there is also a resultlen counter that grows by result.Length on every page and is never read afterwards. I'll remove these locals. The logging stays exactly as it is, with its level, its message tag and its break-or-continue behaviour. That matters most in GetContainerFirstItem, which has no break and simply falls through. I must not add a break there, and I must not drop the log calls along with the dead assignments. The INFO-level catch, whose comment says paging ends while keeping the items already read, also keeps its behaviour.

The Marshal.ReleaseComObject calls cast objlist to System.Object. The method already takes object, so the cast does nothing and can go. In GetContentDirectory, localCdc is declared as null and then assigned a new ContentDirectoryClass one line later. I'll merge those into a single declaration. Init is still called straight after, so the order of operations stays the same.

The manager class has the same kind of noise. It casts device to IUPnPDevice when device is already typed as UPnPDevice, and it repeats ((IUPnPDevice)_device.Value) for each property read. I'll drop those casts so the code reads the members directly. I'll keep the explicit (UPNPAVTOOLKITlib.IUPnPDevice) casts where InternalDevice is set and where Helper.GetDeviceIPAddress is called, because those target a different interface. I'm not confident enough that the conversion is implicit to remove them. The other casts probably compile fine without the cast, but the build will settle that. I could go further and pull the repeated catch-and-log pattern into a helper. I'm holding back because the catches differ in log level and in whether they break, and a purely cosmetic cleanup shouldn't risk changing control flow.

No behaviour should change, so tests should confirm exactly that. Browsing a server's containers should return the same sorted list as before. When a COM failure happens partway through paging, the items read so far should still come back, and a failure in GetContainerFirstItem should still be logged and not abort the call. A server created through the manager should still have ServerManager set and readable through the property. The name, model, description and unique device name taken from the device should also be unchanged. A clean build that no longer reports the unused-variable warnings is the other signal that the job is done.